Bot messages from Slack that arrive with an empty text field and carry their content only in blocks are dropped or rendered blank in the chat export. Integrations such as build notifications post this way. Their block content should render like any other formatted message, so that "*built*" in a section block appears as bold "built".

The Slack message processor only enters its content-rendering branch when obj.Text is non-empty. Inside that branch it already prefers Blocks when they exist. So a bot_message with text set to '' and a mrkdwn section block never reaches the block rendering at all, and the message comes out with no content. The fix is to widen that entry condition: enter the branch when Text is non-empty or when Blocks is non-null with at least one element. That reuses the existing block path rather than duplicating it elsewhere. I don't want to substitute block text into obj.Text up front, because the inner logic already chooses between the two. One thing I still need to check is how messageText is used when Text is empty and Blocks are present. It is probably overwritten by the block rendering, but I should confirm.

For coverage, I'm adding another InlineData case to Messages_RenderBySubtype. It is a bot_message with bot_id B1, empty text, and a single section block whose mrkdwn text is '*built*'. The expected output contains "<b>built</b>". This pins down that block-only messages render and that mrkdwn conversion still applies to them. The existing cases still check that plain-text bot messages, channel_purpose, and unknown subtypes keep rendering.